A register served by the fiscal worker never talks to its operators. Its OFD and OISM notices pile up in the register and are never sent. When the register needs an OKP update, that request is never sent either. Answers from the operators never reach the register, so it cannot confirm its documents or refresh its keys.

Each running register should regularly pass its pending notices and requests to the matching operator and take back the answers. This must not stall the serial command traffic or the PIOT handling. One failed exchange must not stop the worker.

Today each pass of the worker loop runs `piotService.Process()`, answers PIOT when `piot` is set, calls `checkLink()`, and sleeps 50 ms when not busy. Nothing in the loop asks the register for operator notices or loads answers into it. So OFD, OISM and OKP traffic has nowhere to go. `FiscalCmd` probably already has the pieces: `readOfdNotice`, `readNoticeOISM`, `readRequestOKP`, `IsNeedUpdateOKP`, and the static `LoadOfdAnswer`, `LoadAnswerOISM` and `LoadAnswerOKP`. What is missing is someone who drives them and someone who carries the bytes over the network.

I want to split the work along the serial port. Everything that touches the register stays on the worker thread, the only owner of `serialPort`, so register commands never interleave. The TCP side goes to `FdoBasicThread` instances, which already take an array of `ConcurentNotifyFDO` plus a name and a signature. Each worker exposes three public queues, `notifyOFD`, `notifyOISM` and `notifyOKP`. `Program` then starts one thread per operator kind over all workers' queues, not three threads per register. A slow operator cannot block the serial loop, and the thread count stays fixed as registers are added.

The new `exchangeFDO()` runs in the loop before `checkLink()`. It returns at once unless the port is open and `FDO_POLL_MILLIS` (5000) has passed since `lastFdoPoll`. The timestamp is set before the work, so an exchange that throws is not retried on every pass. First it drains every queued answer into the register and logs a warning for any answer the register rejects. Then it reads one OFD notice and one OISM notice, each only while that kind's outgoing queue is empty. This way the register is not asked again for the same notice before the operator has answered. OKP goes the same way but is also gated on `IsNeedUpdateOKP`. `piot` is passed to the OFD and OISM reads, probably so PIOT can be kept served during long chunked reads. I still need to check what those methods do with it. `ExceptionFiscalErr` is caught and logged with the MAC, so a bad exchange does not end the worker.

Answers are loaded before notices are read, so an answer that arrived since the last poll is applied before the register is asked for its next notice. Draining in a `while` loop handles the case where more than one answer piled up. Queues are per worker, which keeps one register's answer from being loaded into another.

In `Program`, `StartWorkers` creates a fresh `StopRequired` and the three threads after the workers start. `StopWorkers` sets that stop first and joins the FDO threads last, so they are not left blocked on a socket. Tests will start several workers, and `portOwners` is shared across workers. Because of that, `FakeFiscalPort` needs a unique port name per instance instead of a fixed "COM7", and the existing worker tests must compare against `PortNames[0]` or their own names.

A test should put a fake operator on loopback and a fake register holding one OFD notice. It should run a worker with an OFD thread, then check two things: the operator received the notice bytes, and the register got exactly one `DO OFD='LOAD'` with the answer. A variant should serve the notice through a different `readChunk` handler, and the register should stop reporting the notice once it is loaded.